When loading the user report layouts fails, the form crashes with a null reference instead of staying usable. The query's own error message is already shown to the user, so afterwards the grid should simply stay empty and the form should not throw.

Today m_StiUserReportDA.FindAllstiUserReport(reportKey) returns a DataSet. The code then goes straight to Tables["stiUserReportDT"] to add the default-layout row named "طرح پیش فرض", and later binds that table to gridControl1. If the query fails, the data-access layer probably shows its message and returns a dataset without that table. The indexer then gives null, and NewRow throws. I expect the same null would also end up bound to the grid, and the column lookups after ForceInitialize would fail.

I'll add an early return when the table is missing, at both places the table is used. In the binding method, the check has to come after gridView1.HideLoadingPanel(). The comment there says callers show the panel and this is the only place it is hidden, so returning earlier would leave the panel stuck. A test should simulate a missing table and check that there is no exception, the grid stays unbound, and the loading panel is hidden.